The battle UI test class keeps its own copy of the helper that reads every child of a card frame as a Data_UI_卡牌, and Program has an identical private one. Two copies can drift apart. The test should share Program's logic so there is one definition.

Today 战斗界面测试 defines a static 卡牌框(Transform) that walks 框.childCount, takes each child's Data_UI_卡牌 component and returns an array. Program has exactly the same expression, but it is private, so the test cannot reach it and duplicates it instead. The test's 卡牌(string) helper concatenates 卡牌框 over UI_选择卡牌框 and UI_携带卡牌框 and picks by 属性_单位名字, so both helpers have to agree on how a frame is enumerated.

I'll make Program.卡牌框 public and have the test's 卡牌框 forward to it. I'm keeping the test's own short name rather than renaming call sites, so 卡牌 and any other callers in the test stay untouched. Behaviour doesn't change: children without the component still yield null entries, same as before. Existing tests that pick cards should pass unchanged. It's worth a look whether the test file still needs its System.Linq import for Concat and First, which it probably does.